The layout unit vocabulary shared by the designer has been renamed: rows and columns are now Auto, Absolute or Fill rather than Star, Pixel or Percentage, and it is no longer the WinForms size type. The Forms grid layout control still depends on the old names and types, so it does not build. It needs to work with the new unit type so that designed grids render as before.

Right now the Forms grid's RowDefinition and ColumnDefinition move a GridLength's UnitType straight into the inherited SizeType, and back again. That only works while GridUnitType and the WinForms SizeType are the same type. The column-span check that sets hasPercent also tests for GridUnitType.Percentage. Now that GridUnitType is a separate enum with Auto, Absolute and Fill, both assignments and that comparison break. The closest match to WinForms' Percent is Fill, and the designer already gives fill rows and columns a default weight of 1. Percent styles share space by relative weight, so the span check should now look for Fill.

For the conversion I'm casting between GridUnitType and SizeType in both directions, in the getters, setters and constructors. This is the smallest change. It depends on the numeric values lining up (Auto with AutoSize, Absolute with Absolute, Fill with Percent), and I still need to check GridUnitType's declaration to confirm that. An explicit switch would be safer if the order ever changes, but while the values match it adds nothing. The float narrowing of Height and Width stays as it is.

A test should round-trip each unit type through Height and Width and through both constructors, and check that a span over a Fill column sets hasPercent.